The scheduler control gives no way to ask the user for a file and open it for reading or writing. Anyone who wants a "Save schedule" or "Open schedule" action must build the file dialog and stream handling from scratch. The control should offer this as a service, obtained with scheduler.GetService<IFileOperationService>(). It should show the dialog with a suggested name, filter and filter index. When saving it should ask before overwriting, and it should return an open stream, or null if the user cancels. Saving over an existing, longer file must leave no old content behind.

Today the scheduler control registers its views and commands but has no service for picking a file. The storage can already export to and import from iCalendar through a stream, in ExportToICalendar and ImportFromICalendar. What is missing is the step before that: asking the user where the data goes or comes from, then opening that file. I am adding a public IFileOperationService with OpenRead and OpenWrite, each taking a file name, a filter and a filter index and returning a Stream, or null when the user cancels. The control's constructor registers an internal FileOperationService on the inner control, so GetService finds it.

I am not exposing a dialog object to callers, and I am not having each command open its own dialog. A single service keeps the dialog setup in one place: the name, the filter, the index and the overwrite prompt. It also keeps things testable. The implementation should get its dialogs through the DevExpress common-dialog provider, CommonDialogProviderBase, with CreateDefaultOpenFileDialog and CreateDefaultSaveFileDialog, rather than creating WinForms dialogs directly. I keep that provider behind a non-public DialogProvider property. That way the public surface stays the two methods, and a test can still replace the provider through reflection.

The edge case that matters most for writing is an existing file that is longer than the new content. If the file were opened for writing without being truncated, the iCalendar text would be written over the start and the old tail would remain, which corrupts the file. OpenWrite therefore has to open the chosen file so that it is cut to zero length, probably with FileMode.Create. The save dialog should also have OverwritePrompt set, so the user is asked before an existing file is replaced. A cancelled dialog must return null and must not create or touch any file. OpenRead should probably also require the file to exist, but I want to check what the dialog settings already enforce before adding anything on top.

Elsewhere, SchedulerControl needs the registration line, and the new interface file needs its documentation comment. The internal service lives under a Services.Internal namespace. Any command or menu item that later wants save and load actions can then call this service. I still need to check whether existing commands already open files their own way and should move over to it.

The test needs a fake dialog that behaves like a user. It returns Cancel while no file has been chosen; otherwise it sets FileName to the chosen path and returns OK. One class can implement both ISaveFileDialog and IOpenFileDialog, with a provider that hands back that same instance for both. That lets the test read the flags the service set, such as OverwritePrompt, after the call.

The test should pin down four things. First, a cancelled OpenWrite returns null. Second, after choosing a temporary .ics path that already holds 100000 'x' characters, exporting a storage with one appointment and then importing it through OpenRead into a fresh storage created with SchedulerDataStorage.CreateWithoutTimers() gives back exactly one appointment with the subject "Door gap audit". Third, the save dialog had OverwritePrompt turned on. Fourth, the file no longer contains "xxx", which proves it was truncated rather than overwritten in place. The temporary file is deleted in a finally block so a failure leaves nothing behind.